The rule tests check the end of a run only loosely. A fall asserts just that the end panel is visible. The 100-coin test fades out and checks only one of the three retry sprites. The audio test cannot tell whether the audio source follows the camera on every play or was placed only once. I want these tests to pin down the full end and retry states, the fall sound, and the audio position on each play, so regressions in these paths get caught.

Right now the fall test taps down, checks the die animation, runs 1.6 s, and then asserts only the player's y of -800 and that "end" is shown. It never checks the panel's position under the camera, the distance text, the lane, the saved gold, the silence of effects or the end music. It also never asserts the "fall" effect straight after the tap. The hundred-coins test clears only retry2's alpha, so retry1 and retry3 could fail to fade in unnoticed. In the audio test the camera is moved once before PlayButtonAudio, so an AudioController that took the camera position a single time would still pass. I want to play the title clip first, assert the source sits at (50,0,-10), then move the camera to (80,…) and expect the button click to follow it.

The same end checks are already repeated inline in the Jobs tests, so I'll lift them into shared helpers on the Game base class instead of copying them again. That gives AssertEnd(coins) and AssertRetry(coins), plus ClearRetry to fade out all three retry sprites. The Jobs tests for running out, crashing and reviving can then call these helpers, and J10_Revive can use the real crash path with the retry checks. AssertRetry checks the panel while it is still scaled above 1, then runs 0.6 s itself and expects scale 1 and the three alphas summing to 3. Because of that, the wait before calling it drops from 1.1 s to 1.04 s, probably so the pop-up is still mid-scale when checked. That timing needs a look against the panel's real tween.